Every test class in the EvolutionLibrary test project starts a contact the same way. It fakes a web request with a query string, then hands that request's query string to Gestion.Init. Some classes keep a private copy of this two-step setup, and others repeat it inline. The copies have started to drift, for example in optional query parameters and in how System.Web is referenced. We want one shared way to start a contact, so every test sets up the same state and future tests don't need to copy the boilerplate again.

Right now CustomerDataTests has a private static Init that calls Web.Request(Web.Contact) and then Gestion.Init(HttpContext.Current.Request.QueryString). CustomerTests has an identical copy. CampaignTests has a variant that takes a query. Other classes write the two calls out inline, sometimes with the fully qualified System.Web.HttpContext. Nothing is wrong in behaviour, only duplicated. The Web helper already owns Request and the Contact constant, so the natural home for this setup is a static Init(string query = Contact) on that helper, mirroring what a script page's Page_Load does. The other option, a shared base class or fixture, would change how the xUnit classes are built. I would rather keep each test's setup explicit and per-test, because tests like Calendar_IncludeAndExcludeConditions and DocumentForward re-initialise midway with a different query.

In this file that means deleting the local Init, calling Web.Init() in the three tests, and dropping the now-unused using System.Web. The same replacement goes into the campaign, customer, locator, contact/document and timezone tests. Calls that pass "&IdContacto=5000" or swap IdCampanya become Web.Init(query). The test assertions themselves stay unchanged. Whether the timezone file still needs System.Web for something else is worth a quick look. Rerunning the existing tests will pin down whether the shared setup produces the same Gestion state as before.